The test for report 11.25, "declarations entered more than once", only checks that the report's query name turns up in the output. It seeds one client and no data, so a report that lists every DT, or none at all, would still pass. The test should seed declarations on two UK and pin down the real rule. By default, with «только ДТ, введённые для разных УК» ticked, it shows only a DT entered for different UK. With that option unticked it also shows a DT entered twice for one UK. It never shows a DT entered once.

Right now DoubleDT_ShowsTheReport calls SeedClient, opens FrmSPR_CONFIRM_DOUBLE_GTD, runs btnPrint_Click and asserts only that the output contains SPR_CONFIRM_SELECT_DOUBLE_GTD. There are no PD rows, so nothing about which declarations the report picks is checked. The neighbouring 11.24 test for PD entered more than once is being tightened in the same way. That one seeds a shared document for two clients plus one entered once, and asserts the single one is absent.

I'll get the client id from SavedClient and insert two UK through UK_INSERT, numbered 26021251/1481/0000/1/1 and 26021252/1481/0000/1/1. Then I'll save PD the way FrmSPR_CONFIRMD does, through SPR_CONFIRM_INSERT. DT …0251 goes on both UK, …0252 goes twice on the first UK, and …0253 goes once on the second. One set of rows covers all three cases. The default run (the checkbox ticked) must list 0251 and must not list 0252. That assumes ChkOnlyDifPS starts ticked, which the task statement says is the default. I probably should confirm that on the form before relying on it.

Then I'll build a fresh form and run it with form.ChkOnlyDifPS.Checked = False. Now both 0251 and 0252 must appear, and 0253 must not. The fields besides N_GTD and PS_ID stay the same on every row, so only the UK and the number vary. The query's grouping is probably on N_GTD alone, so the full numbers like 10702010/020226/0000251 must appear in the text exactly. I'll keep the existing assertion on the query name. Assert.Contains on the number strings is enough here, because none of the three numbers is a substring of another. I also need to check that Insert and Saved exist in this test class with these signatures, and that ChkOnlyDifPS is reachable from the test.